Several loops in the world feature code first copy a GetComponentsInChildren result, or the offsets array, into a throwaway local with a generic name like componentsInChildren2, componentsInChildren5 or array, and then iterate that local. The numbered names say nothing, make the methods harder to read, and invite mix-ups when someone edits one loop and reaches for the wrong variable. I'd like these loops tidied so each iterates its collection directly, with no visible change in behaviour: the same layers set, the same components destroyed or disabled, the same placement checks.

Right now each cleanup step does the same thing. It calls GetComponentsInChildren with includeInactive set to true on game or clone. It stores the array in a local whose only job is to feed the next foreach, then loops over it. This covers the Transform layer pass and the BossStone, ZNetView, Rigidbody, ParticleSystem and Light passes on the clone. The room placement code does the same with offsets, aliasing it as array before looping. None of these locals is read anywhere else, so they add names and lines without adding meaning.

My fix is to put the call, or offsets, straight into the foreach header and delete the locals. I looked at keeping the locals and giving them real names like views or bodies. But since each one is used exactly once, right below where it is set, inlining is shorter and leaves nothing that could be reused by accident later. I'm not turning these into LINQ or merging passes. The order matters. The BossStone pass, which may destroy item stands and effects, has to finish before the ZNetView pass gathers its components. Keeping five separate calls keeps that order the same.

The edge case to check is destroying components while looping over them. foreach over a C# array evaluates the expression once and walks a snapshot. So DestroyImmediate on a ZNetView or Rigidbody inside the loop behaves the same whether the array sits in a named local or is inlined. Each later pass still calls GetComponentsInChildren again, after the earlier passes have run, just as it does now. The guards stay as they are: skip the clone's own ZNetView, skip item stands on the clone itself, leave root particle systems active, and check for null on lights and views. offsets is a local array literal, so iterating it directly is equivalent.

Nothing outside these methods needs to change, because no other code refers to the removed locals. For tests, I'd want a clone whose children hold extra ZNetViews, Rigidbodies, particle systems and lights. I'd assert that only the root ZNetView survives, no Rigidbody is left, non-root particle objects are inactive while root particles stay active, and every Transform under game gets the chosen layer. A placement check should confirm that all offsets are still probed through FloorAt.